When the server answers a defective-goods submission or update with a result of false, the form still treats it as a success. It shows "提交总部审批成功！" or "更新成功，等待后台审核。" and may close with OK even though headquarters rejected the request. Local records can then fall out of step with the server. Success should be reported only when the server actually returns true. Separately, trying to change a record that never loaded crashes the form. It should instead tell the user the record could not be loaded and stop.

At three call sites, `AddDisQualityInfo` and `UpdateDisQualityInfo` return a `BackResult<bool>` through an out parameter. Success is judged by `isCurlHandel && backResult != null && backResult?.Data != null`. `Data` is probably a plain bool, so `backResult?.Data` lifts to a nullable bool. Once `backResult` is known to be non-null, that comparison is always true, and the check only proves the server answered, not what it said. A reply with `Data` set to false therefore takes the success branch. In the third site, that branch writes the local record and the batch's no-sale quantity after the server update, so a rejection would still change local data.

The fix is to test `backResult.Data` directly. The explicit `backResult != null` check just before it already covers null, so the `?.` is redundant and I drop it. I keep the `isCurlHandel` gate as it is. What the non-success branches do when `Data` is false still needs a look, to confirm they show something sensible instead of nothing.

In the change path, the form assigns `GoodCode`, `GoodName`, `Factory` and other fields onto `jxc_Trd_Disquality` without checking it. If the record was never loaded, this throws a null reference. I add a guard before the first assignment that shows "未加载到不合格记录，无法变更！" and returns, so nothing is sent to the server.

Tests should pin down that a stubbed server reply with `Data` false gives no success message, no OK dialog result and no local write. A reply with `Data` true should behave as before. A null record in the change path should show the new message and make no update call.